The capture export code no longer compiles. The options object now exposes ExportFormats and TiffCompressionOption as types that differ from what the ThinClient document services request and the TIFF compression settings expect. The build needs to compile again without changing how exports behave.

This method copies export options into a request object: SkipFirstPage, CombinePages, FileType, ExportFormats, IncludeAnnotations, StartPageIndex and PageCount. It also reads options.TiffCompressionOption into a TiffCompression local. If FileType matches Jpg, ignoring case, JPEG settings apply and the TIFF option is ignored. The two assignments fail now because the options type no longer uses Galtarix.CEBPM.ThinClient.DocumentServices.DocumentExportFormats or TiffCompression for those properties. Other files in the same namespace are also being adjusted to new signatures, such as the extra argument to InitializeScopeOverOwnedObject and BuildContextInfo. So this is probably an API shift across the project.

I plan explicit casts, not a mapping table. Casts are the smallest fix and keep behaviour the same, but only if the underlying numeric values of both enums line up. I still need to check that. This matters most for ExportFormats, which is likely a flags enum, so every member and combined bit should match. A test should export with each format and each compression option and confirm the resulting values are unchanged.